The float overloads in EndianUtility return wrong values. Converting a float to big-endian, or a big-endian float to native order, truncates it to an integer and swaps that number's bytes, so fractional values and their bit patterns get corrupted. They should reorder the float's actual bytes.

GetBigEndian(float) on a little-endian machine calls swapByteOrder((Int32)value). That cast is a numeric conversion, not a reinterpretation. 1.5f becomes 1, the bytes of the integer 1 get swapped, and the resulting Int32 is implicitly widened back to float. The IEEE 754 bit pattern never gets touched. The float overload near line 141, in the branch for big-endian hosts, has the same mistake. So both directions produce garbage for most values, and fractional parts are lost before the swap even happens.

The fix is to reinterpret the float's bits as an Int32. BitConverter.GetBytes followed by ToInt32 does that. I then pass the result through the existing swapByteOrder(Int32) and turn it back into a float the same way. This keeps the existing swap helper and avoids unsafe code. One edge case to watch: a swapped pattern can land on a NaN, and NaN payloads may not survive the trip intact. A test should round-trip values like 1.5f and check that the bytes of GetBigEndian(1.5f) are the reverse of BitConverter.GetBytes(1.5f) on little-endian hosts.